The menu tests do not check how the main menu hides while the mode selector opens. The test for the mode button only passes because every fade happens to finish within half a second. It should show that "Main" stays active until the slowest fade has ended. The start-bigger ad test also reads the flag twice and expects opposite answers. That test belongs with the gameplay coverage instead.

The test for the mode button clicks "Mode" and advances 0.5s. It then expects "Main" to be inactive, and the title and buttons alpha to be 0. With equal fade durations, that cannot tell "hide Main when the last fade ends" apart from "hide Main when any fade ends". To split the two cases, I give the Title's FadeTransition a longer m_Duration of 0.6 through Set. At 0.5s the buttons alpha is already 0 but "Main" must still be active. After another 0.2s, "Main" is gone. The close path must wait for the longer fade too, so its advance goes to 0.7s before I check that "Main" is back with both alphas at 1.

StartBiggerAdSetsTheFlagOnceWatched asserts Drakesio.Game.BiggerStart true and then false right away. That probably relies on the read consuming the flag, and it says nothing about what the player actually gets. I drop it here. The WatchedRewardedVideo event check with "placement=start-bigger" moves into the play test for StartBigger. That test already checks the player's level and radius after a round, so the ad is covered by its effect rather than by a flag read twice.